When I select rows in the warehouse management list and open the bulk-add window, the prefilled lines hold each row's waybill number. The window expects the shipping number instead. It should receive the SHIPPING_NUM of every selected row, so users don't have to retype or fix the list.

Today the code filters DataList to the rows whose "IsSelected" column parses as true. It takes each row's "WAYBILL_NUM" value and joins the values into a CRLF-separated string with a line break after each one, which then goes to the bulk-add window. The window is probably keyed on shipping numbers, so handing it waybill numbers fills it with the wrong identifier. The fix is to read the "SHIPPING_NUM" column in the same projection. The filtering, the joining and the empty-selection check (`orders.Count > 0`) stay exactly as they are, and the comment must name the new column.

I'm not adding a fallback between the two columns, because the window wants one kind of key. I still need to confirm that DataList always carries a SHIPPING_NUM column for this view; if it doesn't, indexing it would throw. A DBNull value will come through as an empty line, same as before. A test should select a few rows and check that the window text is their shipping numbers, each followed by CRLF.